When two items that each need two workers are clicked, finishing the pairing at one item also pulls in a worker who is waiting at the other item. That worker should stay put at its own item until its partner arrives, so that each multi-worker job gets the right people.

The dispatch code in LevelEditor decides whether enough workers are ready for a multi-worker item. Today it counts every worker in WaitingToWork at sequence 50, whatever item they are queued for. When it sends them, it skips only workers that are not waiting. So a worker standing at the Stone gets counted toward the Tree, and can be sent there as a helper. I will narrow both the count and the send loop to workers whose buttonProcessItem is the item being processed, and make the loop also require sequence 50. That way the two checks agree, and no stray waiter is sent off when there are more waiters than needed.

In this test file I add a scenario. There is a Tree and a Stone, each needing two workers. Two workers sit near the Tree and a third is far off, so the Stone only ever gets one worker. I click both and wait. The test should show the Tree processing, and the third worker still WaitingToWork with the Stone as its buttonProcessItem. Separately, the gold block lookup drops its "(Clone)" suffix and uses the name "BlockBigGold3".